The branch-filter test for the allowance screen breaks whenever the seed data holds more than one driver for branch "00002". It should only check that filtering by that branch shows that branch's drivers and hides drivers from other branches, not that the grid holds exactly one row.

In the test, I set `s_company1` to branch "00002", click `cmdInq1`, and then compare the `s1_kisa_nm` column of `dataGridView5` with an array holding only "이기사". That exact equality ties the test to the current fixture. If another driver is added to that branch, or the query returns one driver on several rows, the test fails even though the filter works. The test then resets the combo to index 0, queries again, and expects "김기사" to show up. So "김기사" is the driver I can use as the one from a different branch.

What the test should prove is both inclusion and exclusion. I replace the equality with two checks on the filtered column. It must contain "이기사" and must not contain "김기사". The exclusion check keeps the real filtering guarantee that a plain Contains would lose. The unfiltered half of the test stays as it is.